The tool buttons on the in-game tool panel do nothing useful today. Every handler on them throws NotImplementedException, so a tap on a tool crashes instead of starting it. Players should be able to tap a tool to start it, and tap again to cancel it. When they own none of that item, the tap should send them to buy it. A used tool should take one item away, and its button should show the new count. The tooltip should appear while a tool is in use and hide afterwards.

Right now GameToolsScript has only stubs. reset, showToolTip, hideToolTip and afterUse all throw, and there is no entry point for a button tap. The tool classes in this file (BombTool, SwitchTool and the others) already have control, id, init and cancel. What is missing is the component that starts them, shows the item count, and records that an item was used. So I'll give each button an id. That id indexes both Game.Instance.items and a fixed array of the eight tools, in the order bomb, double hit, hammer, wand H, wand V, revert, richman, switch. The id has to match that order in the scene.

Only one tool may run at a time across all the buttons, so I'll hold it in a static field and clear it in Start. I considered keeping a flag on each button, but a tap on a different button has to cancel whatever is running, and a per-button flag can't see that. A tap on the running tool's own button should only cancel it, which is why I compare running.control with this before cancelling. If the player has no items, the tap opens PropPanel through PopUpPanelScript and returns. If item.canUse() is false, it does nothing. If init() fails, the running field is cleared so no stale tool is left behind. Start also resets the item's used counter, so the limit on uses per level starts over.

afterUse calls item.use(), bumps the useTools counter in JMFUtils.wc, saves, hides the tooltip, refreshes the count label, and clears the running tool. The label and tooltip lookups by name ("num", "ToolPanel/ToolTip") still need checking against the scene. A test should cover several things. A tap shows the tooltip, and a second tap hides it and cancels the tool. A completed tool lowers the item count by one. A tap with none left opens PropPanel.